On touch screens, a finger that stops moving still acts as if it is moving. A picture that was dragged keeps scrolling while the finger is held still. In the sliding-tile puzzle, a press that follows an earlier touch can be read as a swipe and shift a tile. A finger held still should report no movement, so that scrolling stops and taps never slide tiles. Tests should cover both cases.

CursorUtils stores deltaPos and deltaT from the touch only on Moved frames. Its comment says so: the deltas "keep their last values while the touch is stationary." Anything that reads the cursor delta on a Stationary frame therefore sees the last movement again. A scroll driven by the delta keeps going. A tile script that judges a swipe from the delta, and perhaps from the speed, can act on a touch that never moved. I will take the deltas from the touch on Stationary frames as well. That matches Unity's own report of a held touch, which is a zero delta. The other choice is to clear the deltas in every consumer, but that spreads the fix around and misses any consumer I don't know about. The stale-value comment goes away with the fix.

The tests need to catch the stale-delta case. In the picture test, a finger goes down, moves 20 pixels left, and the picture lands at x = 0. Then a Stationary frame must leave it at x = 0 before the finger lifts. For the tiles, a slow press on the tile by the gap, held about 0.2 seconds, is followed by a Began, Stationary, Ended press on the empty gap. The tile must stay at start. I should probably also check that the existing drag in that test still moves the tile afterwards.